A credit note to a customer (a sales return, type NotaCreditoCXC) saved through the server insert path, InsertarComprasVentasSERVIDOR, is stored with positive totals. The other insert path, InsertarComprasVentas, stores it negated. So the same document adds to sales or subtracts from them depending on which path saved it. Sales returns saved on the server should be stored with negative amounts, like the other credit note types. The caller's object should still come back with its positive amounts afterwards.

Before calling lDAL.InsertarComprasVentasSERVIDOR, the server insert method flips the sign of Monto, Impuestos and the related totals when the document type is NotaCreditoCliente, NotaCreditoCXP or NotaCreditoInventario. After the insert it flips them back, so the caller keeps positive values. NotaCreditoCXC is not in either condition. The existing comment even says sales returns are not negated on this path. The sales-return test describes InsertarComprasVentas as storing these notes negative, so this path disagrees with it.

The fix is to add NotaCreditoCXC to both conditions: the one that negates before the insert and the one that restores after it. The two conditions must stay identical. If only the first one changes, the caller's object is left with negative amounts. I'll also drop the part of the comment that says sales returns are excluded. I could pull the type check into a shared helper, but keeping the two explicit conditions matches how the method is already written and keeps the change small. The negation covers every field the block already touches. For example, Exento seems to follow Monto in the stored record, but I should check that the block negates whatever the stored exempt total comes from. Rows already saved with positive amounts are not corrected by this change. They may need a separate look.

The test should insert a NotaCreditoCXC through InsertarComprasVentasSERVIDOR with a cash (Contado) amount of 7000. It should then load it back and check that the stored Monto and Exento are -7000 while the original object's Monto is still 7000. It should delete the record in a finally block so the test doesn't leave data behind.